The return-receipt print view in the tray connector needs to match the sell-receipt one. Today the print view endpoint only passes a document id and a secondary language to the query. The query itself hands back finished A5 and thermal line sets. There is no way to say which company the document belongs to, whether it is the fiscal copy, or which symbols to use. The endpoint should take the company, document, fiscal flag and symbols from the request. It should still return the A5 and thermal views, laid out the same way sell receipts are.

Right now the return-sell print action sends GetReturnSellDocumentPrintViewQuery with DocumentId and SecondaryLanguage. On success it wraps result.Value.A5 and result.Value.Thermal into two PrintDocumentFormatDto entries, one tagged DocumentFileFormat.A5 and one tagged Thermal. So the use case does both the fetching and the layout, and the controller only relabels what it gets back. The sell controller is being moved to a new shape. Its query takes a CompanyId, a DocumentId and a FiscalDocument flag built from the request's Cmp, Dc and Fd. A Tray-side PrintViewBuilder then turns the returned data into formats, using request.Symbols and the secondary language. Returns should follow the same split so that both receipt kinds are rendered by one builder.

I'll inject PrintViewBuilder through the constructor and build the query from the request's Cmp, Dc and Fd. Then I'll chain the builder's CreatePrintView onto the query result with Bind and pass the combined result to HandleResult. Bind means a failed query never reaches the builder, and a failure inside the builder comes out through the same result handling. I could have left the A5 and thermal layout in the use case, but then the symbols and language would live in two places and the two receipt kinds could drift apart.

Other things need to change too. The query's properties need updating, the request contract needs Cmp, Dc, Fd and Symbols, and PrintViewBuilder has to be registered in DI, or the controller can't be resolved. HandleResult probably needs an overload that takes only a result. A test should check that a seeded return's print view comes back with A5 and thermal entries. It should also check that an unknown document id still produces the error response and does not fail inside the builder.